In the option page view model, the backing fields for two related properties have confusing, crossed names. IsAutomaticDynamicProfileCreationEnabled stores its value in a field whose name ends in "CheckBoxEnabled". The real IsAutomaticDynamicProfileCreationEnabledCheckBoxEnabled property stores its value in an oddly suffixed "...CheckBoxEnabled1" field, and a comment is needed just to explain the mix-up. Anyone reading or changing this code can easily update the wrong field. Each property should be backed by a field that matches its own name, so the explanatory comment is no longer needed. Behaviour must not change.

Today two properties share nearly identical field names, crossed over. IsAutomaticDynamicProfileCreationEnabled reads, compares and writes isAutomaticDynamicProfileCreationEnabledCheckBoxEnabled. IsAutomaticDynamicProfileCreationEnabledCheckBoxEnabled uses a second field with a trailing "1". The doc comment on that second field exists only to warn readers about this. Functionally each property still has its own storage, so nothing is broken at runtime. The naming is a trap, though: a later edit that touches the "CheckBoxEnabled" field would quietly change the wrong property.

My plan is to rename the field that backs the value property to isAutomaticDynamicProfileCreationEnabled. The name without a numeric suffix then becomes free for the checkbox-enabled property, and I drop the "1" from its field. The comment can shrink to a plain note about which property the field backs. I am keeping both properties separate rather than merging them, because one is the user's setting and the other controls whether the checkbox is editable. They are different concerns, and both setters raise FirePropertyChanged on their own.

The order of the renames matters. If I simply renamed the "1" field first, it would collide with the existing field. So I rename the value field first, then reuse the freed name for the checkbox field. Every read, comparison and assignment in the two properties has to move to the new names together. The early-return when the value is unchanged stays as it is in both setters. Any other place in the class that touches these fields directly, such as constructors or load and save logic, probably also needs a look, so that each reference still points at the same property's storage after the renames.

A test should set IsAutomaticDynamicProfileCreationEnabled and confirm that IsAutomaticDynamicProfileCreationEnabledCheckBoxEnabled does not change, and the reverse. It should also check that each setter raises a change notification for its own property, and that setting the same value again raises nothing.